The two methods in this file that turn the wowEnable setting on and off for the Atheros adapter (MatchingDeviceId pci\ven_168c&dev_003e&subsys_15251a56, with and without &rev_20) are hard to read. The local lists passed to HardwareSettingsTweaker have names like noDWvalues, necessary and dwnecessary that say nothing about what each list does, the tweaker is called svtweaker, and the file imports its own namespace. Anyone checking what these tweaks write to or remove from the registry has to look up the constructor to tell which list is which. Behaviour must stay exactly the same.

Both methods build a list of MatchingDeviceId conditions and three lists, then pass them to a HardwareSettingsTweaker and call ExecuteTweak(log). The argument order is necessary, then dwnecessary, then noDWvalues. Reading that order, necessary holds string values to write, dwnecessary holds DWORD values to write, and noDWvalues holds values to delete. The enable method puts wowEnable = 1 into the DWORD list and leaves the removal list empty. The disable method puts wowEnable into the removal list with a null value and also puts wowEnable = 0 into the DWORD list. The old names hide this. "noDWvalues" reads like "not DWORD values" rather than "delete these". The `(uint)1` and `(uint)0` casts are just noise.

I am renaming the lists to valuesToRemove, newStringValues and newDwordValues, and the tweaker to tweaker. These names describe what each argument is used for, so a reader can follow the constructor call on its own. I pass the arguments in the same positions as before. Reordering them would be easy to get wrong and would change what is sent where. I considered adding named arguments at the call site. That would mean checking the parameter names in HardwareSettingsTweaker, and clear local names already give most of the benefit, so I am leaving it. The casts can go because the literals 1 and 0 convert implicitly to uint in KeyValuePair<string, uint>. The `using Talvavan.InstallUtilities;` directive is redundant inside that same namespace, so I am deleting it.

In the disable path, wowEnable is both set to 0 and listed for removal. I am keeping that pairing exactly as it is. Which one wins depends on the order inside ExecuteTweak, and that is worth a look, but it is outside this cleanup. The enable method's comment, which says no values are listed for removal, stays correct. The same kind of renaming is being done in sibling files: rc and hc become cleaner, consts becomes records, and finder becomes localMachine64. This file should match them.

Behaviour should not change at all, so the test is about the results. For each method, the tweaker should receive the same conditions, the same path and root, a DWORD wowEnable of 1 or 0, and, for disable only, wowEnable in the removal list. If ExecuteTweak can run against a test registry key, the check is that the final registry contents are the same before and after the renaming.